Now that open maps have their own monsters, the dungeon tests' monster list also picks up monsters from the town (or any map passed through when leaving) on the way into a level. Tests then fight or count the wrong monsters. The list should hold only the level's monsters.

The helper in DungeonTests wraps the handler for s2c_monster_enter_zone. For every such message it appends the monsters to mons and then calls the original handler. That was fine while only levels sent monsters. Maps now place monsters that come into view on entry, such as the forest wolf from maps.xml. So if the path into a level passes through a map, for example through a leave, those map monsters also land in mons. Anything that indexes into the list or counts it then sees extra entries.

I could clear the list when the level starts, or filter by map id. The simplest condition that matches the intent is GameDataManager.levelData.in_level at the moment the message is handled. Only messages received while in a level are collected. The original handler still runs for every message, so the client state is unchanged. I still need to check that in_level is already true when the level's first enter-zone message arrives. If it is not, the level's monsters would be dropped.

TeamTests has the same issue and needs its own fix. There, the lookup should pick the last enter-zone message that carries the two wolves. The existing dungeon tests, with their fixed monster counts, should pin down that only the level's monsters are collected.